Several test classes each carry their own copy of the same attribute-lookup helper and of the same text-formatter sequence. The QQ evaluation test also checks the first rendered page held in memory, while the other report tests check text written to a file and read back. The tests should share these helpers, and every report test should check the text as it is actually saved.

Right now QQEvaluationTests, ChartAndWeightTests, ModelEvaluationTests and GeneratorTests each define a private Att that finds an input by name through Root.CollectInputs(). Two other test classes repeat the whole sequence of MakeBoxes, FormatBoxes, PaginateBoxes, Render, WriteToFile to a temp file, ReadAllLines and Delete. One of those two also has its own Att, built on DexiReportParameters. The QQ report test does something different: it runs the first four steps and then compares lText[0], the first in-memory page. That tests a different path from what users get in the written file. I will move Att and a saved-lines helper into one internal static class. The classes that already use a plain Att(model, name) can pull it in with a using static import, so their call sites stay the same. The parameters-based Att and the two Format wrappers will delegate to it. One wrapper lives in the DexiLibrary.Tests namespace, so it needs the fully qualified name.

For the QQ test, switching to the file read-back could change what is compared. If the saved file has page breaks, headers or extra lines beyond the first page, the expected array may no longer match exactly. I keep TrimEnd on each line, and the test has to pin down that the saved output equals those eight lines.